Registering a click or press handler through BaseView currently requires passing an EventArgs argument. Many callers have no argument to give, so they must pass null explicitly. These registrations should accept being called with just the button and the handler.

Right now AddCBtnClickEvent and AddCbtnPressEvent both demand a System.EventArgs e. The click version reuses or adds a CUIEventListen on the button, and its handlers pile up while only the latest args are kept. The press version replaces any earlier press handler and its args. Callers that only want to hook up a handler are probably forced to pass an explicit null, and two-argument calls elsewhere probably fail to compile. Giving e a default of null fixes both problems. Every existing three-argument call keeps compiling and behaving as before, and I don't have to add overloads that would duplicate the listener lookup.

One edge case matters for clicks. Because only the latest args are stored, a two-argument call made after a call that passed real args will reset the stored args to null for every click handler on that button. That matches the documented "latest call wins" rule. The handlers must therefore tolerate null args, which still needs a look at the delegates in use. A test should register a handler with no args and check that it fires with null. It should also register two click handlers, the second without args, and check what both receive.